The handler that records which intro choice the player picked is named LogIntroIntroChoice, which reads like a typo. It should get a clean, accurate name so the logging code is easier to read and search. The logging behaviour itself must not change.

Today the class subscribes a private method, LogIntroIntroChoice, to Events.Conversation.OnIntroChoiceSelected in OnEnable and unsubscribes it in OnDisable. The method marks the choice as true in IntroChoices and writes it out with Debug.LogError. The only problem is the doubled "Intro" in the name. I want it to read LogIntroChoice, matching LogConversation and LogGoalUnlocked next to it.

This is a pure rename. Subscription and unsubscription must both point at the same method group. If I update only one of them, the other line names a method that no longer exists and the class will not compile. So I rename the declaration and both event lines together. The method is private, so other references are probably limited to this class, but I'll search the project to confirm. I'm leaving the Debug.LogError call alone because changing log levels is a separate decision. No new test is needed. Compiling and checking that selecting an intro choice still logs it and sets the flag is enough.